The save tests no longer line up with the model. EstimateDetail's ItemNum is probably now a nullable long, so the expected item numbers in the round-trip test are compared as the wrong element type. The failed-save test relies on a second store with an already-used location code to make the database refuse the insert, and that setup may no longer produce a failure. We need a failed-save test that still fails reliably. It should show that a save which breaks partway throws, leaves the manager's changes pending, and keeps the parent row it already wrote out of the database.

Today the round-trip test compares the detail item numbers with a plain long array. It reads the GLOBAL counter through NextGlobalId, which opens its own SqliteConnection on the test database file and casts the scalar to long. AFailedSaveRollsBackAndThrows saves a CompanyLocation "S1". It then uses a fresh PersistenceManager to add a company and a second location with the same id, and expects a PersistenceManagerSaveException wrapping a SqliteException. This depends on how CompanyLocation is keyed and constrained, and those model parts seem to be changing along with this work. The expected item numbers also have to become long? to match what is most likely a nullable ItemNum now.

I want the failure to come from something the test controls fully and that has nothing to do with location keys. SignIn returns the clerk Employee. If I delete every Employee row with raw SQL behind the manager's back, then changing clerk.CompanyCode becomes an update aimed at a row that no longer exists. I add the new company to db.Pm, the same manager. The company is the parent, so it is written first, and the clerk update then fails in the same save. That is the case that proves rollback: something real was written before the failure. The inner exception is most likely raised by the persistence layer when it sees no row affected, not by SQLite. So the assertion becomes an IdeaBladeException, which needs IdeaBlade.Util. RdbQuery is used for the check, so IdeaBlade.Persistence.Rdb is imported too.

To issue the DELETE and still read the counter, I turn NextGlobalId into a general Execute helper. It takes the SQL and returns the ExecuteScalar result as an object. The long comparison still works because SQLite hands back an integer as a boxed long, and Assert.Equal with 101L compares by value. For the DELETE the return value is simply ignored. The helper keeps opening its own connection, so it acts outside the manager's view, which the deleted-row trick needs.

The test should fix these points. The save throws PersistenceManagerSaveException, and its SaveResult.Exception is an IdeaBladeException. db.Pm.HasChanges() is still true afterwards. A fresh PersistenceManager querying CompanyInfo by CompanyName "Second Company" finds nothing, which shows the earlier insert was rolled back. The exact IdeaBladeException type deserves a check to confirm it is not a subclass, since IsType matches exactly.